The exam-win result window and the normal result window each carry their own copy of the loop that fills the idiom list from the window's param. The two copies can drift apart. Both windows should fill their idiom lists through one shared piece of logic, and the visible behaviour should stay the same.

Today FUIWindow_Tanc_WinVO.ReStart clears m_list_chengyu back to the pool. It then casts param to List<string> and returns early if the cast gives null. For each string it adds a pooled UI_jiesuan_list item and sets m_title.text. FUIWindow_jiesuanVO.ReStart does the very same thing against its own m_list_chengyu. Any fix to one copy, such as how an empty or wrong-typed param is handled, would have to be made twice.

I'll move the body into an internal static helper on FUIWindow_jiesuanVO that takes the GList and the param. Both ReStart methods will then call it. I prefer this to a shared base class, because the two windows only share this one routine.

The edge cases have to keep working. A null or non-list param must still leave a cleared, empty list. Each string must still map to one item, in order. With the loop gone, this file no longer needs System.Collections.Generic. A test should reopen each window with a list, then with null, and check the item count and titles.